The avatar's jacket never takes the chosen jacket colour. Choosing a jacket colour in the avatar customiser leaves the jacket unchanged, both live and after the avatar is saved and reloaded. The jacket should be tinted like the shirt, hair and other parts, so customisation works as players expect.

AvatarScript walks skinnedMeshRenderer.sharedMaterials and matches each material by exact name. "mplouza" gets the shirt colour, the hair material gets hairColor, and so on, and any material with an unmatched name keeps its colour. The jacket branch compares against "jackegt", which is a typo. The real material is "jacket", so it always falls through and jacketColor[jacketColor] is never applied. The comment above the loop even records that this jacket name differs from the one in TestColor, so the mismatch is already known. I'll correct the string to "jacket" and drop that caveat from the comment. Matching on name stays as it is, because every other branch works the same way.

A test should cycle the jacket in the configurator and check that the "jacket" material equals the expected jacketColor entry. It should also check that the colour survives a save and reload. TestColor probably already uses "jacket", but I still need to look.